Closing this window should free the icon and logo loaded from file in its constructor, but the cleanup runs after the form and its controls are already torn down. The wrong object may be disposed, or an exception thrown. The loaded images must be released reliably.

Dispose first disposes components, then calls base.Dispose(disposing), and only after that reads this.Icon and pictureBox2.Image to dispose them. By then the form and its child controls, pictureBox2 included, have been disposed. I can't rely on what those properties return on a torn-down object. Icon may fall back to a default shared icon instead of the one loaded from file, and the picture box's Image may have been cleared, giving a null dereference. Either way the file-loaded resources may not be the ones released.

The fix is to read the icon and the logo into locals at the very top of Dispose, before anything is torn down. Base disposal then runs as before, and the locals are disposed when disposing is true. I keep the release after base.Dispose so the form and picture box stop using the objects before they are freed. A test should open and close the window and check that no exception is raised. It should also check that the icon and image from the constructor are the objects that get disposed.